When a claim's third party or involved person is given a phone number that begins with a zero, such as 022345678, the zero is lost. The number is stored as 22345678. Landline numbers here start with an area-code zero, so the stored contact is wrong. The typed number should be stored exactly as entered and come back the same when the record is loaded.

The intervinient dialog fills `_interviniente.telefono` from `txtTelefono.Value.ToString()`. `txtTelefono` is an UltraNumericEditor, so its Value is a number, and any leading zero is dropped before it reaches the string column. Loading the record puts the stored string back into the editor's text, so saving and loading do not match. The fix is to store `txtTelefono.Text`, which is what the user typed and what the load path restores. I am not changing the control to a plain text editor. That would touch the designer and the input behaviour. Reading Text is enough as long as the numeric editor's Text keeps the zero. That is worth checking, because a numeric editor could format its Text too. An empty field now gives an empty string rather than whatever Value.ToString() returned for a null or zero value.

The existing end-to-end claim test needs to change with this. It sets the dialog's phone through `Value = 22345678`, which can never carry a zero. It should set `Text = "022345678"` instead. The test also only counted one row in SOL_SEGURO_SINIESTRO_ACC_CON. It should read the `telefono` column for the claim and assert it equals "022345678". That checks the stored value keeps the zero, not just that a row exists.